The requests this page makes to the backend put the user name, licence number and company name into the query string exactly as typed. A company name containing a space, '&', '#' or a Turkish character, or a user name with similar characters, can break the request. The server then gets a truncated value or a stray extra parameter. Discount checks, barcode lookups and warehouse lists fail or return the wrong data for these users. These three values should reach the server exactly as entered, for every call that sends them. The same applies to the other pages that build these URLs.

On this page, four places build a query string with plain string interpolation: the POST to api/IskontoKontrol/Kontrol, the two GET calls to api/Stok/GetStokByBarkod, and the GET to api/Depo/GetDepolarKaynak. Each one sends `_kullaniciAdi`, `_lisansNumarasi` and `_sirketAdi` as raw text. If a company name is something like "A & B Ltd", the '&' ends the sirketAdi parameter early and starts a bogus one. A '#' cuts off everything after it as a fragment, and spaces or non-ASCII letters are left to whatever HttpClient does with an unescaped URI. The server then reads a different company or user than the one the app holds. The fix is to percent-encode each of these three values as it goes into the string.

I'll wrap each value in `Uri.EscapeDataString`, because it encodes every reserved character, which is what a single query value needs. `Uri.EscapeUriString` is not suitable: it leaves '&' and '#' alone, which are the problem characters here. I could build the query through a shared helper or a collection type instead. But every call site is a hand-written interpolated string, and the same pattern repeats across several pages. Escaping inline keeps each URL readable and the change mechanical, with no new abstraction to thread through the pages.

`EscapeDataString` throws on null, while interpolating a null today just produces an empty string. So I'll coalesce each field with `?? string.Empty`. A missing value then still goes out as an empty parameter, as before, and doesn't turn into an exception inside the try block. Values with no special characters encode to themselves, so ordinary users send the same URL they send now. This pass covers only the three identity fields. `barkod` and the evrak values are still interpolated raw, and the comments next to the barcode and evrak calls already note this. They still need a look of their own. The Kontrol call uses a relative path against the client's base address, and that stays as it is.

The same three fields are built the same way in the sevk pages (GetEvrakMaster, DeleteEvrak, the discount checks, barcode and warehouse lookups) and in the barcode helper methods. Those need the identical treatment so the app behaves the same everywhere. A test should build each URL with a company name containing '&', '#', a space and a Turkish character. It should check that the query parses back to exactly those three values with no extra keys. It should also check that null fields yield empty parameters instead of throwing.